In the search dialog, picking a node in the parent tree doesn't narrow the results. The grid keeps showing every record matching the text search, not only those under the selected node and its descendants. Tree selection should filter the search results as users expect.

When the tree selection changes, the handler collects the selected node plus its descendants into ParentIdList through TreeSelectionChanged_GetIdListwithChildren and then calls dgSearch. dgSearch copies Search.Text into Search.SearchText and passes only the Search object to _fdm.SearchBy. ParentIdList is never put into Search, so the data layer never receives the id list. The existing comment even notes that the filter is assigned but not read here. The fix is to set Search.IdList from ParentIdList inside dgSearch, next to the SearchText assignment.

I put it in dgSearch, not in the selection handler, because dgSearch is probably also called from other places, such as typing in the search box. With it there, every search honours the current tree selection. I need to check how SearchBy treats a null or empty IdList. It should mean no filtering, so searches before any tree selection still return everything. A test should select a node and confirm that only records under that subtree come back. It should also confirm that searching with no selection is unchanged. I'll rewrite the stale comment in the handler.